When a file's name is too long, the entity substitutes a GUID-based name, but it also rebuilds CompletePath from that new name. CompletePath then points to a file that doesn't exist on disk. CompletePath should keep pointing at the real, original file, and only the stored name should change.

In the long-filename branch, the code keeps the original extension and builds a fresh name from Guid.NewGuid(). It sets _path to the directory of FilePath plus a trailing backslash and sets _name to the GUID name. It then sets _completePath by combining _path and _name. The file on disk is never renamed, so _completePath ends up naming something like C:\tmp\<guid>.pdf, which isn't there. Anything that opens or copies via CompletePath would probably fail. The nearby comment even says the file on disk keeps its name, which is what is actually done.

The smallest fix is to assign FilePath to _completePath directly and leave _path and _name as they are. Renaming the actual file instead would be more invasive and would surprise callers. I also need to update the comment so it says CompletePath keeps the original name. A test should give a name long enough to trigger this branch and then assert two things: Name is a GUID with the original extension, and CompletePath equals the input FilePath.